The SDK sources in the Welrinex.GameBase.SDK namespace put opening braces at the end of the line (K&R style). The wanted style puts each brace on its own line (Allman), across every SDK file including FrameRefreshManager. Behaviour must not change, so the formatting is consistent and reviews are easier to read.

FrameRefreshManager keeps a list of Action callbacks. AddUpdate skips duplicates, RemoveUpdate drops a callback, and RunUpdate walks a snapshot taken with ToArray. Before each call it checks Contains, so a callback removed earlier in the same frame does not run. All of this logic stays exactly as it is. The only issue is that the namespace, class, method, foreach and if blocks open their braces on the same line, unlike the brace-on-own-line style wanted for the SDK.

I will move each opening brace onto its own line, keeping the tab indentation. I will not rename, reorder or simplify anything, even where it looks tempting, such as replacing the Contains check with something else. A pure style pass has to stay free of behaviour changes. The same treatment goes to the delegate files, the VO classes, TimerManager, DownLoadManager and the other SDK files so the style is uniform. Existing behaviour should be confirmed by a compile plus the current tests. A useful one adds and removes a callback during RunUpdate and checks that removal is still honoured within the frame.